In the late-payment date-range form, the causale picked in the sanction combo also decides which sanction rule applies. The combo index is cast straight to a procedure state. Choosing a different causale can therefore switch the calculation to the "1/5 after PVC" reduction, or even block it as "precluso" and disable the Excel export. The causale is only a description of the payment, not the state of a tax procedure. Every causale should get the ordinary sanction bands, and the causale should only be reported in the outcome.

Right now RefreshPreview builds the ScheduleWindow as (ProcedureStatus)this.sanctionCombo.SelectedIndex. That ties the order of the causale list to the order of the ProcedureStatus enum. Index 0 lines up with the ordinary 1/9 band, index 1 with the post-PVC 1/5 band, and index 4 with a state where ravvedimento is precluded, so the preview empties and the Excel button goes grey. The existing theory TheCausalePicksTheSanctionRule pins exactly that coupling, and it is wrong: nothing in the form asks whether a PVC was served or an assessment started. I'll pass ProcedureStatus.None and keep the restart and resumption pickers as they are. I won't try to remap causali to states. There is no real link between them, and any mapping would carry the same mistake forward. The doc comment on RefreshPreview has to stop saying the causale picks the rule in the order of ProcedureStatus. It should say the causale is told in the outcome and the sanction follows the ordinary bands. Whether the causale text actually shows up in the output, through Note, probably still needs a look.

For the tests, I'll drop the theory. In the main preview test, after asserting the 1/9 line, I'll switch sanctionCombo to index 1 and assert that the fifth line of the preview is unchanged. That pins the point that changing the causale leaves the band alone. A further case could confirm that a causale which used to give "precluso" now gives a full preview with the export enabled.